The order-entry state and the shared helpers are awkward to use from this panel. The state is read through a mix of getter methods such as GetProductType(), GetOrderType() and GetInstrument(). Utils has several overlapping names for the same idea: GetCorrectTifByInstrument and GetSuitableTif both give a default TIF, and there is also ParseDouble, GetDecimalPlaces and GetUtcNow. Callers across order entry and market depth should read state as plain properties and use one clear helper name per concept, with no change to trading behaviour. Today the inconsistency invites mistakes, such as passing the wrong state value into an AccountFilter.

In this panel, the market-depth click handler and the two market-order actions for bid and ask read the product type with orderEntryPanel.OrderEntryState.GetProductType(). They pass it both into the AccountFilter given to AccountFilterEvaluator.Evaluate and into ScalperControl.PlaceOrder. Two throttles take the current time from Utils.GetUtcNow().Ticks and compare it against lastUpdateTicks. IsRefreshDue uses a window of 1000000 ticks, or 3000000 when doubled. The base-order-position path uses a fixed 1000000. None of this logic needs to change. Only the way the state and the clock are reached is moving to the consolidated API.

I'm switching every OrderEntryState read to properties, so GetProductType() becomes ProductType, and the same goes for OrderType, Instrument and AccountName in the other order-entry and market-depth files. I'm not adding thin wrapper getters alongside, because two spellings of the same accessor are exactly what leads to the confusion. Elsewhere, an AccountFilter is fed OrderEntryState.GetConversionCurrency() where a product type belongs. Making ProductType the one obvious accessor fixes that call too. The clock reads move to Utils.ServerUtcTime. Both throttle sites in this file switch together, so now and lastUpdateTicks probably still come from the same time source. I still need to check every other writer of lastUpdateTicks. A timestamp taken from a different clock there would make the subtraction meaningless and could stall or flood redraws.

The rest of the sweep is mechanical but has to be complete. GetCorrectTifByInstrument and GetSuitableTif both become GetDefaultTif. ParseDouble becomes ParseNumber, and GetDecimalPlaces becomes CountDecimals. The orders of magnitude and the 10030/10031/10033/10034 order-type checks stay as they are. Any caller left on an old name should fail to compile, so the build itself is the first check.

For tests, I want to pin down a few things. The product type in the AccountFilter and in PlaceOrder must be exactly what the state holds. IsRefreshDue must still return false inside 1000000 ticks and true past it, with the 3000000 limit when doubled. The default TIF chosen for an instrument must be unchanged from before. The market- and limit-button permission checks are now driven by the product type rather than the conversion currency, and they deserve a direct test. That is where behaviour may really shift.